When a bed is knocked down in demolition mode, it leaves state behind. The player is still treated as sleeping in or touching the bed, the bed can reappear after a reload, and it takes up an identifier slot. A demolished bed should disappear cleanly and stay gone, like the other placed elements.

Today the bed (class Cama) clears its flags only when its trigger exit fires. A bed removed from the world gets no trigger exit, so estaEnDurmiendo, Jugabilidad.haChocadoCama, General.estaDentroAlgunElemento and General.estaDentroAlgunColiiderElementoConstruccionO can stay true. Nothing marks the bed as destroyed, so it probably gets rebuilt on load. The oven, bench, well, chest and campfire each gain a Destruir* method for the same reason, and all of them end in General.RetirarElementoDestruido. That helper writes the destroyed flag, frees the identifier slot, saves the identifiers and deactivates the object instead of destroying it, because the demolition camera still reads the component in the next frame.

I'll add a public DestruirCama in the same shape. It resets the bed's own sleeping flag and the shared collision flags, then hands the GameObject to the helper. I'm not adding Destroy or my own save logic, so the behaviour stays consistent with the other elements. The demolition caller still has to invoke this method on beds, and I need to check that. A test should demolish a bed while the player is inside its trigger, then check that the flags are false and that after a reload the bed is not rebuilt and its identifier slot is free.